The DataEntry view model in the Ledger start area has a pile of stale using directives, mostly for namespaces it no longer touches. Among them are the ShipSure DAL entity logic and contracts, the Email helpers and the Ledger IoC and Messages namespaces. They clutter the file and make the Ledger view models look coupled to the data layer. It should build the same way with only the imports it actually needs.

This file sits in EvraTo.Framework.Ledger.ViewModel.Start.DataEntry. Its header pulls in EvraTo.Framework.Ledger.ViewModel.IoC and Messages, two Email namespaces (Email.ViewModel.Data and EmailSender.Model.Helper), and two ShipSure namespaces (DataServices.ShipSure.Contracts and DAL.EntityLogic). As far as I can tell, nothing in the body references types from them. They are leftovers, and the ShipSure DAL ones in particular drag a data-access dependency into a view-model file. I'm doing the same cleanup across several Ledger and CrewMaintenance files, so it stays consistent.

The risk is that an extension method or an ambiguous type name quietly resolves through one of these namespaces. Removing it would then either break compilation or change which overload binds. So I keep the imports that are plainly still needed: Ledger.ViewModel.Data, the Contracts namespaces, MvvmLight.Messaging and CommonServiceLocator. Then I rely on a full build to confirm nothing else resolved through the removed ones. Nothing about behaviour should change. The check is a clean build with no new warnings or errors, plus the existing tests for the data-entry screen still passing.